The Gantt test helpers each open their own MySQL connection and build parameterised commands by hand. The Sales helpers and the Bill helpers do the same. Test database access should go through one shared path, so that connection handling and parameter binding behave the same in every test suite and are kept in one place.

Today `Run` and `Read` in the Gantt test helper each create a `MySqlFacade` from `ConnectionInfo.ConnectionString`. Each builds its own `MySqlCommand` through a private `Command` method that binds `@p0`, `@p1` and so on. The Sales helpers repeat this, and their copy also maps null to `DBNull.Value`. The Gantt copy does not. The Bill testing class has a third copy with the same gap. So a null parameter can behave differently depending on which suite issues the SQL. I want `Bill.BillTesting.Execute` and `Read` to be the single entry point. Its own command builder will also map null to `DBNull.Value`, so the copies agree.

I'm routing `Run` and `Read` through `BillTesting` rather than keeping a fixed local builder. That lets me drop `Command` along with the `Belmeren.Database` and `MySql.Data.MySqlClient` usings. `Run` currently returns the affected-row count, and `Execute` is used as a statement everywhere, so I'm probably changing `Run` to `void`. Any Gantt caller that reads that count still needs a look. A test should pin down that binding a null value through the shared helper writes a SQL NULL.